The damage and hit-point math for the neutral tower spells every constant as a constructed decimal, such as new decimal(80), or as a ratio of two, such as new decimal(10)/new decimal(10) for one and new decimal(1)/new decimal(10) for a tenth. The formulas are hard to read and hard to compare with the matching ones in the other tower, monster and unit classes. The constants should read as plain numbers, and the game's balance must not change at all.

In CNeutralTower, starting hp is half of maxHp, and the hp reset uses 80 + 80 * (20 * monsterLevel). SetDamage builds a cut from the attacker's level times 100 over 10. It computes reduceDamage as one minus 6 * monsterLevel / cut and clamps that between one tenth and one. The clamped value scales the damage, and any total of zero or less is raised to one. Every one of these constants is written with the decimal constructor, often as a quotient, so the meaning of "1" or "0.1" is buried in the notation.

I'll replace each constructed value with a decimal literal of the same value: 2m, 100m/10m, 1m, 6m, 0.1m, 0m, 80m and 20m. I keep the decimal type, not float, because hp and damage are decimal across the hierarchy. The literal is the direct way to write a decimal constant. Quotients such as 10/10 and 1/10 are exact in decimal, so 1m and 0.1m equal what they replace. I keep the operator order unchanged, left to right, so level * 100m / 10m and 6m * monsterLevel / cut evaluate as before. The comparisons and clamps keep their exact operators: less than, greater than, less than or equal.

The same cleanup applies to CTower, CUnit, CMonster, CGemStone, CSummonGate and the boss classes, so the formulas read consistently. A test should check that SetDamage gives the same hp as before for a few attacker levels. It should cover a reduction pushed below the one-tenth floor, one that stays inside the range, and a zero damage input that becomes one. It should also check that the tower flips out of neutral at hp at or below zero, or above maxHp.